When the printer does not grant the downloader's lock within the time allowed, the download gives up and reports failure, but the lock request stays pending on the printer. The printer could then lock itself with nobody using it. The request should be withdrawn, and no package should be installed.

Today the wait loop checks whether the stopwatch has passed 10000 ms and throws a TimeoutException with Printer_ApplicationBusy. The TimeoutException handler below catches it and reports failure without the detailed message. Nothing on that path withdraws the lock request. The success path already calls FileUtils.Unlock(_port.Port) so the printer is not left locked, but the timeout path does not. So I call FileUtils.Unlock on the port just before throwing. I do it there rather than in the TimeoutException handler because that handler may also catch timeouts where no lock was ever requested. I still need to check what else it catches.

I'll add a test that starts a stub printer with LockDelay set to 15000, which is longer than the 10-second limit. The test sends update.pkg through the "127.0.0.1|AEP|TH2|port" target. It waits up to 20000 ms for the stub's tmp/unlock file to appear. Then it checks that ffs/install.pkg was never written. The finally block ends the program, so a hung run does not leak a process.